The general ledger report no longer compiles against the accounting repository. Its calls to the account search and the journal entry search pass a nullable filter under a parameter name the methods no longer accept. The report should build again and page through accounts and journal entries as before.

GetGeneralLedger loops over accounts with SearchAccountsAsync(search: null, …) and over journal entries with SearchJournalEntriesAsync(fromUtc, toUtc, search: null, skip, JournalPageSize, ct). The repository's signatures now name that filter argument searchTerm for accounts and reference for journal entries. Named arguments bind by name, so both calls fail to compile. Other handlers (GetCashBankBalances, RunSystemValidationCheck, PostTakeOnDocument) hit the same mismatch and need the same alignment. I'm renaming the arguments here and not dropping the names, because a bare null among several optional or nullable parameters is easy to misplace.

Nothing else changes. The filter stays null, and the skip/take paging, the AccountPageSize and JournalPageSize limits, and the null-or-empty batch stop condition are all kept. The journal call passes skip and JournalPageSize by position, so I should check that their order still matches the interface. The best test is a clean build, plus a ledger run over a range that spans more than one page of entries to confirm paging still ends correctly.